The row-list rendering code tracks whether any row has been drawn with a flag called anyShown. The flag starts true and is true when nothing has been shown, so it reads backwards. It should be named for what it means, with behaviour left exactly as it is, so later edits don't flip the logic by mistake.

In the row loop the boolean starts true and is cleared after the first RenderRow call. It is passed to RenderRow so the first row leaves out its separator. After the loop, if it is still true, the "Everything is done (hidden)." label is placed. The comment above it already describes exactly this, so the code is correct and only the name anyShown is inverted. I'm renaming it to noneShown rather than flipping its value and its checks. Flipping would mean negating the RenderRow argument and the final test, which adds risk for no gain.

This is a pure rename, so nothing observable should change. A test should still pin down that the first visible row gets no separator, even when the rows before it were hidden and skipped. It should also check that the all-hidden label appears only when every row was skipped. In the same spirit, the local in SyncMaterials named parent is really the full path, including the goal itself, and becomes path.